There is no test for reading the chip of a CEI electronic identity card through the main window. With a Regula reader (scan model 6) and RFID scanning on, the app should ask the user for the PIN and CAN, show the worker's refusal message titled "RFID", and still fill the fields from the MRZ with the series split from the number ("RX" and "1234567"). I want this whole flow covered so that changes to the dialog, the error path or MRZ parsing cannot quietly break it.

The existing tests in this class use a temporary folder of fixture files (mrz.txt, dg1.txt, a JPEG) pointed to by PASSPR40_DOCUMENT, plus an `IdCard` MRZ fixture. None of them covers the RFID branch for a CEI card. That branch is awkward because it runs modal UI: the `pincan` dialog asks for the codes, and a message box probably reports the worker's refusal. The safest check is to drive the real `MainForm` with `cfgScan` set to ScanModel 6 and RFIDScann true, rather than calling the worker directly. Calling the worker directly would skip the dialog and the message box, and those are what I want to check.

To get past the modal windows, I run a WinForms `Timer` on the UI thread and check `Application.OpenForms` on each tick. When a `pincan` dialog appears, I mark it through `Tag` so I fill it only once, set CAN to "123456" and PIN to "1234", and queue a click on `savepincan` with `BeginInvoke`, so the click runs after the dialog's modal loop is running. Any other form that is not `pincan`, `MainForm` or `splashscreen` is taken to be the report. I record its caption and close it.

The test pumps messages until a report has arrived and `field4` shows "RX". It then checks the report caption, `ID_Seria` and `ID_Nr` together, so a failed chip read cannot overwrite or merge the series and number taken from the MRZ. `scann` is reset first so state from earlier tests does not leak in, and the temporary folder is deleted at the end.